In the old GUI diary's treasure page, the nine treasure sprites only display and cannot be tapped. Tapping a treasure should replay the graduation ceremony it stands for, with no popup or rewards, just as a past trophy replays its level's ceremony.

Right now the scene table builds the treasure page by adding nine PackedSprites, sprTreasure1 through sprTreasure9, under guiTreasure and storing them in popupTreasure.treasures. Nothing on them takes input, so a player can look at a treasure but never replay anything from it. The fix is to give each sprite a child button called btnReplay, wired through the EzBtn helper to PopupTreasure's OnTreasurePressed. It passes i + 1 so the handler gets a 1-based treasure number that matches the sprite names. I'll turn the loop body into a block so the sprite and its button are made together. I'm not putting one shared handler on the page, because that would have to work out which sprite was hit. OnTreasurePressed itself and how it maps a treasure number to a past level still need a look in PopupTreasure.

The test goes in JobsLevelUpTests' replay case. It opens the diary from MainMenu, taps rBtnTreasure and then sprTreasure1/btnReplay, waits, and checks the level-2 congratulation bubble. It also checks that the dorm's wings at level 11 lead to Room_BelievixCeremony. The file's header comment gets updated to mention the replay.